In the shootout, when the CPU scores a goal, the CPU's score is never saved and the on-screen score does not change. Conceding should update the CPU's tally the same way a save credits the player. The displayed score should stay correct after "TRY AGAIN" reloads the round.

In CpuPlayerLvl, the round-result handler calls saveYouScore() when the player saves, then enables the next round. When st.goal is true it only triggers the win animation and calls ui.enableTryAgainRound(), so cpuScore is never persisted. The handler also never refreshes the UI, so Score_main goes stale after either outcome. My fix is symmetric: call saveCpuScore() in the goal branch, then call refreshValues() once after the if/else so both outcomes update the display. Putting it after the branches avoids duplicating the call in each one. I still need to check that refreshValues reads both persisted scores.

The test should assert both branches. After a goal, cpuScore reads "1", youScore stays unset, and Score_main shows "0:1". After a save, cpuScore stays unset, youScore is "1", and Score_main shows "1:0". After clicking NextRound and reloading the Shootout scene, the same score text must still show, which pins down persistence across the reload.